Several tests in the gameplay test class carry bare tags such as "// J13", "// J14", "// J24" and "// J25" above them. These tags mean nothing to someone reading the file, so the clutter should go. Test names already describe the behaviour each test checks.

GameplayTests has short comments like "// J13" above the floor-name theory, "// J14" above TappingAnOpenDoorWalksThroughToTheNextRoom, "// J24" above ReturnToShipAsksAndThenLoadsTheMainMenuThroughTheLoadingScene, and "// J25" above PausingTheAppSavesTheRunAndTheNextBootResumesIt. These look like references to some outside list, and it is unclear what they point to. The method names already spell out the behaviour, so the tags add nothing a reader can use. I could expand each tag into a full sentence, but that would just repeat the method name. Deleting them is simpler.

This is a comment-only cleanup, so the attributes, InlineData rows and test bodies stay exactly as they are, and no test result should change. Other test files probably carry the same style of tag and should get the same treatment for consistency. I'll check them rather than assume. No new test is needed; the existing tests should compile and pass as before.